Prefab cloning across the game scripts still casts the result of Instantiate to GameObject even when the clone already comes back with that type. The redundant casts add noise and hide where a conversion is really needed. The code should read cleanly with no change in behaviour.

In SelectPlayer, a pet is selected by destroying the previous CurrentAnimals and cloning PetsControl[i]. When AnimalUI is non-empty, CurrentUI becomes a clone of AnimalUI[i]. Both clone results are cast with "as GameObject". If these arrays are typed as GameObject, which they probably are, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. An "as" cast could only give null on a type mismatch, and that mismatch cannot happen here. Dropping it leaves the logic exactly as it is, including the parenting to PetParent, DefaultPos and DefaultRotate.

The risk is an array declared as Object[], or a call that resolves to the non-generic overload. In that case removing the cast stops the file compiling, so I need to confirm the field types first. I do the same cleanup in the other scripts that clone prefabs. In PanelGuide the inner "as GameObject" on Resources.Load stays, because Load returns a plain Object and the generic overload needs the typed argument. For checking, the project must compile, and choosing each pet must still spawn the right model under PetParent and, when AnimalUI has entries, the matching UI.